The budget index sorts entries by month only and ignores the year, so November 2025 appears above March 2026. Entries should be listed newest year first, then newest month, with ties kept in id order. Separately, a successful budget create should send the user back to the index rather than leave them on the form.

Right now Index orders budget_info by date.Month descending, then by budget_info_id. Across a year boundary that puts a November entry from 2025 ahead of March entries from 2026, which is misleading for anyone reading the list as most-recent-first. The fix is to sort by date.Year descending first, then date.Month descending, and keep the ThenBy on budget_info_id so entries within the same month stay in creation order. I could sort on the full date descending instead, but that would reorder entries within a month by day. That is not the behaviour the existing id tiebreak implies, so I keep the month granularity. The test name and expected order change to march, earlierMarch, then november. In that order, March 1 still comes after March 5 because of the lower-precedence id ordering.

In Create, after SaveChanges succeeds, the action should return RedirectToAction("Index"). It probably falls through to re-rendering the view at the moment. The Create helper in the tests must then expect HttpStatusCode.Redirect instead of OK. Otherwise every test that creates an entry would fail.